When a profile is being edited, the tree in the navigation window should show only the schemas the profile admits: Allgemeine_Geometrieobjekte, Allgemeine_Objekte, Geometrieschema and Strassennetz. Offering the toggle for not admitted elements there only misleads. The test should expect exactly this.

Today the test opens the profile editor, turns on "Herkunft anzeigen", and then clicks "Nicht erlaubte Elemente im Baum anzeigen". It expects the top nodes to be the profile, Fachbedeutungen, Koordinatenreferenzsystem and only "Schema Strassennetz". That no longer fits the wanted behaviour. Not admitted entries are hidden while a profile is edited, so the menu entry should not be available, and the tree should list every schema the profile takes in. The profile pulls in Allgemeine_Objekte, Allgemeine_Geometrieobjekte and Geometrieschema besides Strassennetz.

So I drop the click. I assert that the menu item's Available is false, and I expect the schema nodes sorted alphabetically after Koordinatenreferenzsystem. A short comment in the test explains why the toggle is gone. The existing check that Strasse/Strassennummer stays reachable under "Schema Strassennetz" stays as it is. It confirms that navigation into the schema still works.